The header choice for a delimited text source does not reliably survive being saved and reloaded. Today it comes only from the export target's own header flag, and the saved options text does not carry it. The header setting should be stored with the other saved options (escape, comment, encoding) and restored from them, so a reloaded source reads its first row the way the user chose.

Today the options writer puts path-related settings, escape, comment and encoding into the builder's connection string. ReadOptions restores only those keys from target.Prefix. SetCurrentField then assigns hasHeader from target.HasHeader after ReadOptions, so the options text has no say in the header. If that flag does not round-trip with the saved text, the user's choice is lost. I want the header saved as an HDR entry, "Yes" or "No", because that is the keyword spreadsheet drivers use and the spreadsheet source is moving to the same form in its Prefix. ReadOptions should treat any value other than a case-insensitive "No" as having a header.

Order matters in SetCurrentField. I assign hasHeader from target.HasHeader before calling ReadOptions, not after. The saved HDR value then wins, and older option strings that lack HDR still fall back to the target's flag instead of a stale field value. The text source in App.Data needs the same reordering around its Suffix layout. A test should cover three cases. A source saved with hasHeader false and reloaded from a target whose HasHeader is true must stay false. An option string without HDR must take the target's flag. "hdr=no" in lower case must also read as no header.